The test comments still point to internal job numbers, such as "jobs 15-31" on the duck behaviour class and "job 54" on the iced duck melting test. Anyone without that job list cannot follow these references. The comments should describe what they mean in plain terms, so the tests read on their own.

The header comment of DuckBehaviourTests says the tests cover duck behaviours for "jobs 15-31". The comment on IcedDuckMeltsInHotWaterAndFalls credits "job 54's hot water trigger". Those numbers belonged to a work breakdown that only made sense while it existed. A reader today learns nothing from them, and they may be wrong once work is regrouped. The useful part of each comment is the wording around the number, so I keep that and drop only the job reference: "Duck behaviours, on ducks built as their prefabs are…" and "with the hot water trigger".

The same numbering appears in other test files, and a cleanup of one file only would look odd. So I also clean the winter and bunker header, the menu screenshot test, the player force comment about the UFO's lift, and the pool environment tests. In SoundTriggerAnswersDucksOnly, the cross-reference to DuckBehaviourTests' iced duck stays, because it still helps a reader. Only comments change, so test behaviour stays the same and no new test is needed.